A subsection that has no parameters does not compare equal to itself after a save and reload. Once written out, it comes back with no parameter array, while the in-memory one holds an empty array. Round-trip equality checks on documents with empty subsections therefore fail. They should treat the two forms as the same.

Subsection equality first checks ForbidParamsAdd. It then treats _Parameter symmetrically. If this side's array is null, the other side's must also be null. If this side has an array, the other must have one of the same length, with each item matching through IsEquals. A subsection built with an empty Parameter array holds a zero-length array. When it is serialized and read back, the array is absent and so null, and the comparison returns false even though nothing differs in content. I'll normalize both sides by treating null as an empty array, then compare length and items once. That is simpler than adding more null branches, and it keeps the per-item IsEquals check unchanged.

The cases to cover are null vs empty, empty vs null, and null vs null, all of which should be equal. A null array against a non-empty one should stay unequal, and so should differing lengths. The round-trip test document should gain an empty subsection, "Plinth", so the test pins this down. Separately, the section view now shows every section once on load. Its output then no longer depends on which sections the user has viewed, which matters for the same equality comparison.